One of the hatch/fill tile patterns looks wrong: a short foreground line is placed just past the tile's bottom edge, so it is clipped or throws off the repeat instead of lining up with the rest of the pattern. The pattern should tile cleanly. While fixing it, the tile's background and foreground colours should follow the colour values the rest of the class uses rather than their own hard-coded white and black.

In the case that builds this pattern, the foreground points use coordinates up to 7, so the tile is probably 8 units per side. But one segment, mp_GLine(3, 8, 4, 8), sits at y = 8, which is the far edge of the background rectangle spanning 0 to ntileY. Stroked with the 1-unit pen, about half of it falls outside the tile, so it either gets clipped or widens the drawing's bounds and skews the repeat. Moving the segment to y = 0 places the same mark at the top edge. In a repeating tile that is where the next tile's bottom edge lands, so the seam looks as intended, though half of that stroke still falls outside the tile. I prefer this to growing the rectangle or shifting the other shapes, because the tile size and every other shape can stay as they are. If this pattern has a mirrored or sibling variant, it probably needs the same check.

In the shared code after the switch, the background brush and the foreground brush and pen are made from inline Color.FromRgb values for white and black. I'll build them from the class's WHITE and BLACK colour values instead, which probably already exist elsewhere in this file, and reword the comments so they describe the roles rather than fixed colours. The Freeze calls stay as they are. A test should render this pattern and check that the drawing's bounds equal the tile rectangle, and that the background and foreground colours match WHITE and BLACK.